Server messages that a socket thread pushes through NetworkManager.AddEvent can get lost, duplicated or reordered while Update is draining the queue on the main thread. AddEvent is documented as safe to call from other threads, but under concurrent use that isn't true. Every message should reach Lua's Network.OnSocket exactly once and in order.

AddEvent enqueues under m_lockObject, but Update calls mEvents.Dequeue() with no lock. A Queue<T> is not thread-safe, so a dequeue can interleave with an enqueue from the socket thread. That can corrupt the internal head, tail and size, which drops or repeats events or lets them come out of order. My fix is to take m_lockObject around just the Dequeue and keep facade.SendMessageCommand outside the lock. Holding the lock during dispatch would stall the socket thread behind Lua handlers. The unlocked Count checks probably still race in theory. In practice the only risk is reading a slightly stale count, because the main thread is the only consumer. I'll also update the doc comment so it says Update takes the lock too.

The test should drive this for real. A background thread adds 200000 sequential ids while frames keep draining. A Lua OnSocket handler counts every id that is not the one it expects next. I'll assert that the run finishes with next above 200000 and bad equal to zero.